Issuing a credit note from a sales return does not post it like the other credit notes. Today it writes only the document and its billing elements, and marks the return as converted. No credit/debit note record exists for it, its returned lines and GST are not kept, and the customer's ledger is never credited. The return's credit note should appear as a regular credit note, with reason C000004 and the return as its main reference. It should carry its lines and tax, and credit the customer exactly once with the note's value.

Right now InsertTaxes creates the SndDocument row through bsBilling.NewDocument, saves the elements with bsBilling.SaveElements, and updates SndRGA with CN_DOC_ID and the ADJ/converted flags, all inside one transaction. Nothing writes SndCNDN, SndCNDNDetail or any account lines. So the note never reaches the customer's transactions or the AR/AP ledger, and it does not look like the notes raised from the misc credit/debit screen. The gap is simply that the return path skips the posting that the other notes get.

I'd rather not rebuild that posting inside bsRGA, so I'll add a Friend shared routine in bsCDMiscelleanous. It copies the return's SndRGADetail rows into SndCNDNDetail, with GST amounts worked out from PROD_VALUE. It sums them and inserts the SndCNDN header: type 'C', reason C000004, MAIN_ID the return id. Base amount is the total minus GST, and any rounding difference goes to RNDOFF. It also sets DR_CR on the document and reuses the existing PostNote and WritePrintRows. I'll call it from InsertTaxes after SaveElements and before the SndRGA update, on the same connection, so a failure rolls back with everything else. I pass objRGA.astrDoc_ID null-coalesced to "", as the update already does. The header's DOC_VALUE is CrNoteValue, not the summed detail, so the customer's credit matches the document amount.

The risk is double posting if some other path already credits the ledger for this note. That still needs a look. A test should drive the real form: save a return of 4, find it, and raise the credit note through the billing dialog. It should then assert one CRNT document carrying reason C000004, a detail row with QTY 4, and a customer CR_AMT in SndTransact equal to DOC_AMT. The ledger's credit total for the customer should equal DOC_AMT too. RgaTests helpers need Friend access for this.